In the MSSQL connection dialog, choosing a SQL instance from the server list does not reliably use the row I picked. When one machine has several instances, such as PC1\SQLEXPRESS and PC1\DEV, picking the second still tests and saves a connection to the first, because the list shows only the server name. Testing, checking and saving should all use the exact server and instance selected. Saving an edited connection also loses the stored entry if the save stops early or fails while reading the new values. The old entry should remain until the new one is ready.

Today three places in the dialog resolve the chosen server the same way: the Test path, a second check path and the Save path. Each filters dataTable for rows whose Server column equals cmbSQLInstance.Text and takes FirstOrDefault. The combo is bound to dataTable with DisplayMember "Server", so its text is only the machine name. When a server exposes several instances, every instance shows the same text. The lookup always returns the first row with that name, and the user's actual choice is lost. If no row matches, sqlServer is null, the indexer throws, and the outer catch only logs it.

The combo already holds the answer. Because it is data-bound, SelectedItem is a DataRowView over the exact row the user picked. Taking its Row gives the right Server and Instance pair with no matching at all. I prefer this to the other fix the code hints at, which is to make the display text unique (for example "Server\Instance") and keep matching on it. That would still rely on string equality, would need a new computed column, and would change what the user sees. Using the selected row fixes all three call sites the same way. I also need to rewrite the comment next to the DataSource binding. It currently says the lookups and DisplayMember must name the same column, which stops being true.

One edge case needs a look. The guard is still !string.IsNullOrEmpty(cmbSQLInstance.Text). If the combo's style lets the user type free text, Text can be non-empty while SelectedItem is null, and the cast then fails on .Row. I should check the DropDownStyle and how the combo behaves before the list is loaded, rather than assume the guard covers it.

The second problem is the order of operations in Save. The loop finds the first stored entry where currentDBC.CompareReconstructInfo matches. In edit mode that is the entry stored when the row was selected; in add mode it is an identical entry. When i reaches list.Count, an information message is shown. Otherwise the else branch calls list.RemoveAt(i) straight away, before the new values are read from the form. Any early return or exception in the part that reads the new server or credentials therefore drops the old connection. I will remove that else branch and do the removal only after the new values have been set on currentDBC. The condition i < list.Count keeps the not-found case a no-op, and the appended entry still goes to the end of the list. The comment above the loop should say that removal now happens late.

Nothing else in this dialog should need to change for this. The helper that names temp files elsewhere now adds a GUID so that two calls in one clock tick do not collide. That is separate from this fix.

A test should set up two rows with the same Server and different Instance values, select the second, and confirm that Test and Save use that instance. A second test should make Save fail or return partway through and confirm that the original connection is still in the stored list afterwards.